An imported translation never shows up in the UI. After a user imports a translation file and selects that language, every string still appears in English. The app should show the imported text and use the built-in English only for keys the file leaves out. Separately, the image "any format" filter string can't be translated under its natural key, because its lookup name is misspelled.

The StringsLocale loader only reads a translation file from disk when FindLocale reports LocaleLocation.User. For any other location it leaves the values null, so every property falls back to the Strings resources. ImportLocale copies the file into LocaleManager.Default.CustomLocalePath, and the new tests expect FindLocale to report that imported locale as LocaleLocation.CommonData. So the User check probably never matches an imported file, and the translation is silently ignored. I'll change the condition to CommonData. I should still check whether User remains a reachable location anywhere. I'll keep the rest of the path logic as it is: the file name comes from FindLocale and is combined with CustomLocalePath.

The ImgANYilterFormat property looks up its value by its own name, while its fallback reads Strings.ImgANYFilterFormat. A translation keyed the way the resource is spelled is never found. I'll rename the property to ImgANYFilterFormat and drop the comment that warned about the mismatch. Its callers will need updating too. A test should import a file that translates one key and omits another, then check that the translated text and the built-in text both come through, and that IsOutdated stays false.